The discharge bill page's saved-bill features do not work. Searching for bills in the search dialog, opening a found bill for editing, and looking at a bill's allocations and receipts all fail because the data behind them is not implemented. Users need to find saved bills by patient name and date range, with the latest first and cancelled bills marked. They need to open a chosen bill with all its lines and see what receipts and customer allocations settled it. A bill whose details changed behind its master should stop being flagged once it is updated and saved again.

Right now GetBillAllocatonDetails, GetReceiptdetails, GetSearchData and SearchData all throw NotImplementedException. Any page path that reaches them fails: the search dialog's Search, loading a chosen bill in edit mode, and the allocation and receipt views. UpdateDischargeBill rewrites the master and replaces the lines, room lines and advances in one transaction. It never touches dmc_detmodified, though, so a bill whose details were changed after billing stays marked as changed even after it is re-saved with fresh details.

SearchData receives a condition string that the page builds as " And …" clauses on Disbillmast, Ipadmiss and Patinsurance. Rather than rewrite the page, I'll write the query so those names exist. I'll alias dischargebill as Disbillmast. Ipadmiss becomes a derived table that joins ipadmission to patient, so ptc_ptname is there for name searches. Patinsurance is a left join on patientinsurance, so bills without insurance still appear. I'll start the filter with WHERE true so the condition can be appended as it comes. I'll order by dmd_date and then dm_no, both descending, to put the latest first. The columns include dmc_cancel so the page can mark cancelled bills, plus the user name and the insurance description.

GetSearchData returns a saved bill as one row per line from dischargebilldetl, each repeating the master's fields, ordered by ds_slno. The page probably takes the master values from the first row and builds its grid from all of them. I'll compute gross as the sum of the room, service, visit, nursing, surgery and other amounts, and alias the tax columns to the short names the page likely expects. Those aliases still need a check against the page's code. For the allocation reference I'll use the highest dp_no among live allocations rather than joining billallocation directly, because a join would multiply the line rows. Doctor, employee and category are left joins so missing references don't drop lines.

GetReceiptdetails sums rcn_amount and rcn_discount over live receipts of the bill. The page asks for type SC when it means the patient's receipts, stored as P, so I'll map SC to P and pass any other type through. With HAVING COUNT(*) > 0 there is no row at all when there are no receipts, instead of one row of nulls. A refund is a negative amount, so the sum nets it out. GetBillAllocatonDetails lists live allocations, where dpc_cancel is N, joined to the bill on dmc_slno and kept only where the bill's ip_no matches. It labels an allocation Top-up when its customer is the one that took the co-payment deduction and Credit otherwise. The settled amount is the allocation plus its discount.

In UpdateDischargeBill I'll set dmc_detmodified to N in the same UPDATE statement. The details are rewritten within that transaction, so the bill and its details agree again, and the summary comment should say so.

Tests should drive the page the way a user does. Save bills for two admissions and cancel one. A search by part of a patient's name should return only that patient's bill. A from/to range ending today should include today's bills, latest first, with the cancelled bill marked. Choosing a bill from the list should open it in edit mode with its lines. Adding a charge after billing should make the bill show up among the changed bills, and after an update it should no longer be flagged. Reset between tests has to clear the bill tables and the dmc_slno links on ipcharge, billmaster and surgery, plus tracelock.